The client no longer builds: the shot-hit code, and other scripts that create or handle network messages, refer to `Message` in a way the compiler can probably no longer resolve to Riptide's message type. Hits on bots and players must still reach the server as before, so the project needs to compile again. Message contents, send modes, bit layouts and handler registration must not change.

In `ShotBehavior` a hit builds a plain `Message` and sends it through `NetworkManager.Singleton.client`. A bot hit goes out unreliable as `BotRequest` or `BotHealthUpdate`, with a 5-bit bot index and a 5-bit weapon id. A player hit goes out reliable as `PlayerHealthUpdate`, starting with a 12-bit victim client id and a 5-bit weapon id. The bare name depends on the Riptide import. Something else called `Message` is probably now visible as well, so the name is ambiguous and compilation stops. The same bare name appears in `NetworkManager`, `DronesController`, `ReconGun`, `DroneGun`, `AltQ`, `IntroUIController`, `DataCache`, `ArenaPool` and `EventsController`, and every one of those also needs fixing. `EventsController` also has a handler attribute keyed on `Packets.ServerToClient` that should use `ServerToClientId` like the rest.

I could add a per-file alias, or rename the other type. I'd rather write `Riptide.Message` at every declaration and `Create` call. It is explicit, it doesn't depend on how each file's imports are set up, and it doesn't touch code that may not be mine to rename. `[MessageHandler]` methods must keep taking exactly Riptide's type, or Riptide will probably stop binding them. Because I'm only qualifying the name, the signatures stay the same. What should be pinned down: the project compiles, each hit message keeps its id, send mode and field order and widths, and incoming handlers such as `Sync` and `GoldenFlagOn` still fire.